Some references to Configuration.ConfigurationManager (and to Xml.* types elsewhere) probably no longer resolve to the framework types, so the project may not compile. They should resolve reliably again, and the export permission check must behave exactly as it did before.

The export check reads the "exprotExlToLocal" app setting through a partly qualified name, Configuration.ConfigurationManager. When the setting is present and numeric, it sets mbCanExport to whether the value is non-zero. A partial name like that depends on how VB resolves the leading "Configuration" segment. If something else named Configuration is in scope, the name probably binds to that instead of System.Configuration. The matching edits that turn Xml.XmlDocument and Xml.XmlElement into System.Xml ones point to the same cause. I plan to spell out System.Configuration.ConfigurationManager in all three places the setting is read.

Adding an Imports or an alias at file level would also work. But writing out the full name in each place is explicit and does not depend on project-level imports. It also matches how the Xml references are being fixed. Global.System would be stricter still, but plain System is enough unless something named System also shadows it. That still needs a look.

The logic itself stays as it is. The string value is still compared to 0 through implicit conversion. A missing or non-numeric setting still leaves mbCanExport as it was. The existing comment gives the expected results: "0" refuses export and "1" allows it. A test should check that the project builds, and that "0", "1", a missing value and a non-numeric value each give the same mbCanExport result as before.